An astro timer program object can't be created with all of its settings at once. Callers must build an empty ProgramAstro01 and then assign each value one by one. We want to construct a fully populated astro program in one step, so callers can't leave fields half-set.

ProgramAstro01 in the Timer namespace keeps its state in private fields: _programNo, _programType, _relay, _status, _astroMode, _timeMode, the signed _offsetHour and _offsetMinute, the byte fields _timeHour, _timeMinute, _timeSecond and _days. The "Generic" region exposes these through properties such as ProgramNo. I add a constructor that takes all twelve values, with parameter types that match the field types exactly (int, sbyte and byte), and assigns each one directly. I keep the assignments direct, not routed through the properties, so any logic in the setters doesn't run during construction.

I'm not validating ranges here. That means an out-of-range hour or minute is stored as given, and checks stay wherever they live today. If the class currently relies on the implicit parameterless constructor, adding this one removes it. Any existing "new ProgramAstro01()" call would then stop compiling, so I need to search for those callers. If any exist, I either add an explicit parameterless constructor or update them. A test should construct an instance with distinct values, including negative offsets, and assert that each property returns its value.